The mobile service-line test for an order (Planílha 3300) only covers saving a line with no discount. Nothing checks what happens when the order has a services discount and the app saves the same line again with the discounted unit price it got back, or switches the line to another service. We want a test that pins down that the discount is applied only once, so it cannot compound silently.

The existing test posts one line to api/OsServicos and checks the service code, the order's TotalServiços of 240.0 and the event text. That says nothing about PDescontoServiços. The risky path is when the app re-sends a line: it posts unitario at the price the server returned, alongside the gross values bruto 120 and totalBruto 240. If the server recomputes the discount from unitario rather than from bruto, 108 could become 97.2 on the next save. Changing codServico on the same codInterno is another place where the price could be recalculated. I'm extending the test, not changing server code, so I only pin the behaviour I expect. That behaviour probably holds today, but the run will tell.

I set the discount to 10 with a direct UPDATE on OSs. Then, in a loop, I post the same codInterno three times: service 3300 at 120, 3300 at 108, and 3301 at 108. Each post must return 200, with the body as the failure message. At the end I assert the row reads 3301|108.0|216.0. That shows the 10 % is taken off 120 exactly once, Total equals quantity times the discounted unit, and the service swap keeps the price. The test only holds if the three posts update one row rather than adding rows; the single expected result relies on that, and it probably does.